When building a .mif file fails partway, after the file has been created but while writing [FILE INFO], [CUSTOMER] or one of the [STANDARD] sections, the build returns false and leaves the output file open. The partial output may also never be flushed. A failed build should still release the file and flush what was written, and it should still report failure.

Right now the build method calls CreateMifFile, then FileInfoToMif, then CustToMif, then StdToMif for each color in m_colorList. Any step that fails makes it return false at once. The file is closed only on the success path, and StreamWriter buffers output, so on failure m_fileStream stays open and the buffered lines are probably lost. If CreateMifFile itself fails, nothing was opened, so that return can stay a plain false.

I'll add a small private helper that closes m_fileStream and always returns false. Each later failure point then becomes a single "return the helper" instead of repeating a try/close block three times. The helper swallows any exception from Close, because the build has already failed and a second failure from flushing adds nothing useful for the caller. The method's contract stays the same: false on any failure. A test should make FileInfoToMif, CustToMif or a StdToMif call fail and check three things: the build returns false, the file can be reopened or deleted afterward, and the lines written before the failure are present in it.